The Canvas Size dialog breaks when the new canvas is made more than about three times the document's size. Entering such a width or height, or pressing the centre button afterwards, pushes the position spinners past the range they allow. WinForms probably rejects that with an exception, so the user cannot finish the resize. Instead, the offset should simply stop at the edge of its range, and the resize should go through with the document placed at that offset.

Both RecalcSpinners and the centre handler set topUpDown and leftUpDown to a range of plus or minus the original height and width before touching their values. RecalcSpinners then adds heightDiff and widthDiff to the current value. The centre handler assigns half the difference directly. Once the canvas grows past three times the original size, half the growth is more than the original size. Those assignments then fall outside Minimum or Maximum, and NumericUpDown probably throws on that rather than capping the value. Shrinking far enough can go wrong the same way at the lower bound.

The existing comment says each value is meant to stay within plus or minus the original size, so I want to keep that range and not widen it. The fix is to clamp the computed value between Minimum and Maximum before assigning it, using Math.Max and Math.Min on the decimal values, in both places. I will update the comment in RecalcSpinners and add one on the centre path explaining why.

A test should open a small stencil, say 40 by 30, with a marked block at the origin. It should enter a width large enough to pass the threshold, then check that the offset stops at the original size both after the width edit and after pressing centre. Finally it should confirm the resized document has the expected size and that the block's pixel ends up at the clamped offset.